The dialog-request messages in the binary equilibrium page's view model are hard to follow. The message kinds it sends use names in several styles, and some names no longer say which dialog opens. "Show activity", for example, sends a message called ACTIVITE_UNIFAC. Elsewhere in the app some senders even use a bare number. Every dialog request from this page should use the app's single, consistent naming, in which each message names the dialog it opens. That way anyone reading a sender or a receiver can tell at once which window a command brings up.

Today each command in this view model sends a GenericMessage<DlogMessage> through Messenger.Default. The commands are the UNIFAC dialog, the editor, adding a diagram or an exercise from the library or from a file, and the activity dialog. The value sent is a DlogMessage member written in an older style, such as PROPRIETES_INTERACTION_BINAIRE, EDITEUR_BINAIRE_EQUILIBRE, AJOUTER_DIAGRAMME_BINAIRE_FICHIER or ACTIVITE_UNIFAC. Neighbouring view models mix in names like Ouvrir and EnregistrerGraphe, and one sends (DlogMessage)98. So the sender's name and the dialog the receiver opens have drifted apart. The UNIFAC command sending an "interaction properties" member is one example.

I am moving every sender onto the dlog-prefixed names, which state the target dialog. Here that means dlogUnifac, dlogEditeurBinaire, dlogAjouterBinaireBibliotheque, dlogAjouterBinaireFichier, dlogAjouterExerciceBinaireBibliotheque and dlogAjouterExerciceBinaireFichier. The activity command sends dlogCarre, because that is the dialog it should open. I am doing this across all the view models at once rather than adding aliases next to the old members. Two names for one value would keep the confusion alive. The numeric cast would also stay unreadable.

The receivers, probably the views or a dialog service that switches on the DlogMessage value, have to be updated in the same step. Otherwise a request would go unanswered. The enum itself needs a look to confirm the new members exist and to check whether any numeric values have to stay stable. One page uses JalteNex.DlogMessage instead, so I should check that both enum types stay consistent. The shared base still sends the same message for opening a file and opening an exercise file, and this work does not change that. A test should pin down that each command on this page sends the expected member, especially the activity and UNIFAC commands. It should also check that a listener for each member opens the matching dialog.